Two problems with the meta connection need fixing. Whether the player counts as registered (signs in with an e-mail address) only lasts for the current session: a later session that signs in by device alone reports the account as unregistered. It should follow the player's profile. Separately, router notices such as maintenance or upgrade messages now come from the meta server, but the client does not handle them, so players never see them.

Today IsRegistered checks GetSessionAuthSystem() against AuthSystem.HackMeta | AuthSystem.Serenity. That reflects how this particular session was authenticated, not the account. A returning player whose device is linked signs in by device, so the flag comes out false even though the account has an e-mail address. The server's FMetaCommandInit now sets playerMeta.IsRegistered once any session signs in with one of those auth systems. So the client should read FApp.PlayerMeta.IsRegistered. Before the profile loads PlayerMeta is null, so I guard that and return false. I could OR the old session check into the new one, but the profile mark is set at init anyway, so one source of truth is simpler.

In the incoming-message dispatch, LogOutResult is already routed to its manager. I'll add a RouterNotice branch beside it that calls FApp.RouterManager.HandleRouterNotice, whose signature now takes the message. It must sit before the carrier/bot-net fallback, or the notice would be misrouted. Any other caller of the old three-argument HandleRouterNotice still needs a look. The tests should cover a returning device-linked player with a registered profile reading IsRegistered as true. They should also check that a RouterNotice sent by the server sets ResultCode and CanConnect and raises RouterMessageEvent.